When an FX Pro window is restored from a saved workspace, the depth columns in its Level II area come back at the wrong widths. The problem only appears when the window is restored before it is first shown, which is how a workspace opens it. A window that is already on screen keeps its layout. The columns should reopen exactly as wide as they were saved. Otherwise users have to resize them again every time they load a workspace.

Arrange() sizes pnlBid and pnlAsk from splitContainer.Panel2's outer Width and Height. It subtracts scrDetail.Width only when scrDetail.Visible is true. The trouble is that a control's Visible property reads false until its parent form is actually shown, even when the control has been set visible. So if Arrange runs during Restore, or while FXPro is being set up before Show, it reserves no room for the scroll bar. The bid and ask panels come out too wide. The split containers inside them, such as splAsk1 to splAsk3 and splBid1 to splBid3, then get their splitter distances applied against the wrong sizes, and the saved column widths are probably distorted when things settle after Show.

I could wait until the form is shown and re-arrange then. It is simpler to track the scroll bar's intended state myself in a scrollBarVisible field, defaulting to true, and read that in Arrange. Every place that sets scrDetail.Visible has to set the field too. That covers the Restore path in Level2Control and the place in FXPro that hides the scroll bar before the first show. I'll also switch Arrange to Panel2.ClientSize so borders don't throw off the arithmetic. Adding PerformLayout after ResumeLayout in the Level2 form's initialisation probably helps the pending layout get flushed.

The test should show an FXPro, change one splitter such as splAsk2, save it, restore into a fresh FXPro before showing it, then show it. It should assert that all six splitter distances match what was saved. That pins down the pre-show restore path specifically.